The download code produces compiler warnings for locals that are assigned but never used. These include a throwaway `fileLength` read after opening the test download file, and `err` strings in catch blocks. There are also single-use `FileMode` variables. Clean these up so the build is quieter, without changing download behaviour.

In the test download routine, a `FileMode` local is declared only to be passed straight into the `FileStream` constructor. This happens once with `FileMode.Create` when writing the response stream to `testDownloadLocalPath`, and again as `fileMode1` with `FileMode.Open` when reopening that file. After the reopen, `inStream.Length` is read into `fileLength`, and nothing uses it. That dead local is probably what the compiler flags. The extra `FileMode` variables only add noise. I'll pass `FileMode.Create` and `FileMode.Open` inline and drop `fileLength`.

Removing the `Length` read does change one thing. A failure in that call would have been caught by the surrounding `catch ( Exception )`, and the open would then count as failed. I accept that, because any failure there most likely comes from opening the file, not from the length read. The same cleanup is needed elsewhere. In another file, `fileMode` gets inlined but `existingLength = fs.Length` is kept, since that value is used. In a third file, catch blocks that only store `e.Message` in `err` become plain `catch (Exception)`. To test this, check that a test download still creates the file and reopens it as before.